After dragging an element with the drag behavior and dropping it, just moving the mouse again (no button held) can start another drag. A new drag should begin only after a fresh left-button press, because phantom drags confuse users and can move items unintentionally.

In FrameworkElementDragBehavior, isMouseClicked is set on left button down and cleared on button up. MouseMove starts a drag only while it is set. Once a drag starts, DragDrop.DoDragDrop runs a modal loop and returns only when the drop completes or is canceled. That loop takes in the button-up, so the element's own button-up handler probably never runs. The flag stays true, and the next mouse move past the threshold starts a drag with no button held.

The simplest fix is to clear isMouseClicked just before calling DoDragDrop, once the data object is built. Then the flag no longer depends on a button-up event the drag loop swallows. Resetting it after DoDragDrop returns would also work, but doing it before the call keeps the state right even if the loop throws. I also need to update the field's doc comment to say the flag is cleared when a drag starts. A test should confirm that after one drag completes or is canceled, a mouse move without a new button-down does not call DoDragDrop again, and that a fresh press does.